This controller misbehaves in a few ways when BIN files are loaded, rebuilt and previewed. If the BIN handler gives back no stream, loading throws instead of skipping the file. A BIN that another program has open cannot be opened. A BIN longer than the chosen preset gives a base layer longer than the preset. Each preview refresh also leaves an image undisposed. The base layer should always be the preset's size, and files open elsewhere should still load.

When a BIN is loaded, the controller calls View2_PushBINFileSize(stream.Length) before it checks whether the stream is null. A missing stream therefore fails on the length call and never reaches the guard meant to skip it. The fix is to move the size push inside the null check. The sibling controller has the same ordering, and I'll correct it there too.

When the base layer is rebuilt from the stored BIN path, the file is opened with FileMode.Open only. That asks for read-write access, so it can fail when another program has the file open for reading. Passing FileAccess.Read fixes this, and the same applies to BINFileHandler and the palette parser. The copy has a further bug: the second argument of CopyTo is a buffer size, not a byte limit. SetLength(desiredSize) leaves the position at zero, so a longer file overwrites the zeros and then grows the stream past the preset. Reading up to desiredSize bytes straight into GetBuffer() caps the length at the preset. A shorter file leaves the zeros from SetLength at the end.

For the preview, the bitmap that BytesToBitmap returns is only used to construct a copy and is never disposed. I'll wrap it in a using block so only the copy pushed to the view stays alive.

Tests should cover these cases. A file held open elsewhere with FileShare.Read still loads. A longer BIN yields a base layer of exactly the preset length. A shorter BIN is padded with zeros. A null stream is skipped without an error.